The promotion program form has several faults. Opening an existing program does not load it for editing. The date check misses a new program whose window fully covers another program's window, so overlapping programs can be saved. Unticking an existing participant is deleted outside the save transaction, so a failed save can leave it half-applied. The accumulated-total Excel import sends valid ranges to the rejected-rows export instead of the range grid. Each import also leaves Excel running in the background. All of these should work as users would expect.

In the constructor, the branch that chooses edit mode tests `_ChuongTrinhKhuyenMaiID` before that field has been assigned. The assignment from `chuongTrinhKhuyenMaiID` happens inside the branch. At construction time the field is probably still `Guid.Empty`, so the form always prepares a new program even when the caller passes a real ID. The fix is to test the parameter itself. Then the existing body assigns the field and loads the program through `DanhMucChuongTrinhKhuyenMai.Instance.GetByID`.

The overlap validation currently rejects a program only when its start or its end falls inside another program's window. That misses the case where the new window starts before another program and ends after it. Neither endpoint falls inside, yet the windows overlap. Adding a third clause for containment would work, but the standard interval test is simpler and covers every case at once. The test is: the other program starts on or before our end, and our start is on or before the other program's end. It keeps both ends inclusive, as the comment's example requires. A program starting on the 10th still collides with one running 1–10. Programs that only touch on a shared boundary are still rejected, and the exclusion of the program's own ID by `ctkm.ID != _ChuongTrinhKhuyenMaiID` stays as it is. I also reword the comment to describe overlap rather than endpoints.

When saving participants, an existing link that has been unticked is removed with `doiTuong.DeleteFromDB()`. That call does not take `cmd`, so it probably runs on its own connection, outside the surrounding transaction. If a later step fails and the transaction rolls back, the deletion would remain. Passing `cmd` puts it in the same unit of work. I still need to confirm that the participant type has a `DeleteFromDB` overload accepting the command and that it uses that command's transaction.

In the Excel import for the accumulated-total ranges, both the valid and the invalid branches add rows to `table`. That is the table offered for export at the end, so valid ranges never reach the range grid. A valid row should instead be created from `dsKhuyenMai.ChiTietKhuyenMaiTheoTongTienTichLuy`. It takes that table's own columns: `ChuongTrinhKhuyenMaiID`, set from the current program, plus `TongTienTu`, `TongTienDen` and `ChietKhauKhuyenMai`. Rows failing the check (all three values greater than 0 and a discount under 100) keep going to `table` for export. Separately, the import opens a workbook but never closes it or quits the application, which leaves an Excel process behind after each import. I close the workbook without saving and call `Quit` after the progress bar finishes. I should also check whether the COM objects need explicit release for the process to exit reliably.

Tests should pin down several behaviours. Constructing the form with a real ID loads that program, and with `Guid.Empty` it prepares a new one. The date check rejects a window that fully contains another and one that only touches a boundary, and accepts a disjoint window. Editing a program never collides with itself. Unticking a participant and then forcing a failure later in the save leaves the link in place after rollback. An import file with mixed rows puts valid ranges, tagged with the current program's ID, into the grid and invalid ones into the export table. No Excel process remains after an import completes.